The background app needs a tray icon, one that shows the same notification icon that the shared resources library provides. At present the helpers offer no way to get that icon. Double-clicking the tray icon should bring the main window back, since closing the window ends the app.

The Utils helper class can open and restore the main window and report the application version, but it has nothing that gives the tray a System.Drawing.Icon. The resources library already has ResourceManager.Instance.GetNotificationAppIcon(), and that returns a path. As I understand it, the file it points to sits beside the program. I'll add one static helper that wraps that path in a System.Drawing.Icon, so the tray code never has to deal with file paths itself.

I'll run the path through Path.GetFullPath rather than pass it on as is. If the path is relative, it resolves against the current directory, and the startup code sets that to the base directory. The result is that a relative path lands beside the executable. If the file is missing, the Icon constructor will throw, so a test should check that the helper returns an icon when the resource file is there. Wiring NotifyIcon_TrayMouseDoubleClick to Utils.OpenMainWindow happens in the app class. The tray markup that uses this helper probably still needs a look.